Copying a `__choiceType_0` today deep-copies only the redefinable branch. The element, attribute and notation branches are handed over by reference, so the copy and the source share those objects. Assigning them to the copy also moves their parent link away from the source. Editing the copy can therefore change the original schema. Every branch should be copied independently, so that the copy shares nothing with the source and the source's tree stays intact.

Right now `CopyTo` routes `xs_redefinable` through the mapping context. For `element`, `attribute` and `notation` it just assigns the source reference to `dest`. The doc comment itself admits the problem: those objects end up shared, and the assignment resets their `__Parent` to the copy. The source then still points at children whose parent is the copy. The fix is to give each branch its own instance. For `notation` I can use the same pattern as `xs_redefinable`: `ctx.GetInstance<notation>` plus `CopyTo`, so the mapping context keeps identity and cycles consistent. For `element` and `attribute` I'll call their own `Clone()` and cast the result. I'm assuming their `CopyTo` takes the XMLSchema types rather than fitting the ctx pattern, but I still need to check that. One consequence is that those two clones don't share `ctx`, so a shared reference elsewhere in the graph probably won't map to the same instance.

The null branches still assign null, and the ordering relative to `AfterCopy` doesn't change. The doc comment needs rewriting to say every branch is deep-copied and nothing is shared. A test should copy a choice holding each branch and assert three things: the copy's branch is a different instance from the source's, the source branch's `__Parent` still points at the source, and mutating the copy leaves the source unchanged.